Controls in the project editing views get marked invalid even after their validation error clears, because a "removed" validation notification adds them to the invalid list. Forms can then stay flagged with errors that no longer exist. Only real new errors should mark a control invalid, across all these views.

WPF raises the ValidationError event for both added and removed errors. Today this handler looks only at whether the sender is already in IsInvalidElements. If it is not, the sender is added, whatever the event's Action is. So when a control that was never listed, or was already cleared, fires a removal event, it still lands in the list as invalid. For a control that is already listed, the else branch runs. Per its comment, that branch removes the control only when it is disabled, which is how disabling the "other" box clears its pending error.

The fix is to add to the list only when e.Action is ValidationErrorEventAction.Added and the sender is not yet present. Every other event falls through to the existing else branch, so the disabled-control removal stays as it is. A removal event for an unlisted control now takes that branch too, and I need to confirm that removing something absent is harmless there. The sibling views have the same unguarded Contains check, including the ones that set IsDirty or log, so they get the same guard. A test should confirm three things: a Removed event for an unlisted control leaves the list unchanged, an Added event adds it exactly once, and disabling the "other" box still clears it.